Many lookups across the data layer ask the database for a single ID and must return -1 when nothing is found. Each one repeats the same handling by hand: read a scalar, check it for Nothing or DBNull, then convert it to an integer. The copies differ slightly in form, which makes them harder to read and easy to get wrong in new code. The wanted outcome is one shared, consistent way to get "the ID, or -1 when there is none." Every existing lookup of this kind should use it, and what each lookup returns should stay exactly the same.

Right now every "find an ID or -1" function builds its own guard. The code calls Database.Scalar, keeps the result as an Object, checks `Is Nothing OrElse IsDBNull`, and returns -1 or `CInt` of the value. Some places put this on one line with `If(...)` and others use an early `Return -1`. In this class alone it appears three times: the IDNazev property getter and both GetID overloads. The same block shows up in Sluzba, Doprava, Doklad, IOS, Import, Ciselnik, Osoby, both Polozka classes, Dodavatel, Skupiny and Stredisko. Nothing is broken. The need is to stop copying the same two or three lines everywhere.

I'll put one helper, Database.ScalarID, next to Scalar and give it the same signature: the SQL text followed by name/value parameter pairs. It returns -1 when the result is Nothing or DBNull, and the integer value otherwise. Each call site then becomes a single Return, and its SQL and parameters stay word for word the same. I considered putting `isnull(...,-1)` into every query instead. Some queries already do that, such as IDNazev, Polozka and IDSkladReklamace. But it doesn't help the `SELECT TOP 1` queries, which return no row at all when nothing matches, so the client still gets Nothing. A general typed scalar that returns 0 as its default would also be wrong, because these callers treat -1 as "none." A helper named for this one meaning is clearer.

The helper has to cover both empty-result shapes. `TOP 1` with no matching row gives Nothing. `MIN(ID)` with no match still returns one row, and its value is NULL, so that arrives as DBNull. Queries that wrap the column in `isnull(...,-1)` can still hit the Nothing case when the key row does not exist. The conversion must stay `CInt`, as before, so wider numeric types coerce the same way. Checks that come before the query stay where they are. One example is the blank-name early return in Skupiny.IDNazvu, which should stay in the caller and not move into the helper.

For tests, I'd check a sample of the converted functions against the three cases: no row returns -1, a NULL result returns -1, and an existing ID comes back unchanged. The GetID overloads in this class are good ones to use. I'd also test the helper on its own with a `TOP 1` query that matches nothing and a `MIN` query that matches nothing. Both should give -1.